The question/answer user control has some small readability problems. The panel's markup-link click handler is called `linkLabel1_LinkClicked`, a leftover name that points to a link label the handler is not actually wired to. The label-collection code also converts lists to lists more than once and checks types in a roundabout way. This should be tidied so the code is easier to follow for whoever maintains it. Behaviour should stay exactly the same: clicking the panel link still raises the license-register event, and answer labels still get the new font.

`GetAllLabelFromAnswerPanel` filters `pnlAnswer.GetAllControls()` with `(c as LabelX) != null` and already returns a list. The font-updating method then calls `.ToList()` on that result again before `ForEach`. That second call only makes an extra copy. I'm dropping it. This relies on the method's declared return type being a `List`, which the existing `ForEach` call suggests but I should confirm in the signature. If it is declared as `IEnumerable`, the call still needs the conversion. The `as`/null filter is simply `is LabelX`, so I'm writing it that way. Neither change alters which controls are selected or how many.

The markup handler on `pnlFrame` is named `linkLabel1_LinkClicked`. I'm renaming it to `pnlFrame_MarkupLinkClick` so the name matches the control and event it actually serves. The rename has two parts: the method itself and the `MarkupLinkClick` subscription in the designer-initialization code. Both must change together, or the build breaks. I should also search the project for any other reference to the old name, such as another subscription or a direct call, since a missed one would fail to compile rather than misbehave quietly.

A test isn't really needed for this cleanup. A quick check is enough: clicking the link in `pnlFrame` still fires `OnLicenseRegister`, and changing the font still updates every `LabelX` inside `pnlAnswer`.